Text settings today can measure their size, but nothing can render them as an image. As a result, the preview window cannot show how a caption will look, and the runtime overlay has no picture to put over the show. A text setting should produce a transparent image of exactly its measured size. The image should draw its lines in the chosen colour at the chosen opacity, where opacity is on the 0–31 scale. An inline [RRGGBB] code should not appear in the image and should switch the colour from that point on. This lets the preview and the overlay show the captions the user actually wrote.

The class already has GetTextSize, which takes pointer outputs and works out the width and height from a font built from fontSize, the line count and a font-size margin. CopyToRichTextBox already treats the lines as text with embedded colour codes. Nothing turns a setting into pixels, and the preview form's paint handler and the runtime overlay both need a bitmap. So I'll add an unsafe DrawToBitmap that calls GetTextSize for the dimensions. I clamp each dimension to at least 1, because Bitmap rejects zero sizes when there are no lines. The bitmap is 32bpp ARGB so that untouched areas stay transparent.

I draw character by character rather than one DrawString per line. That way a "[" can be parsed up to its matching "]" and the hex value can replace the current colour for the rest of the text. An unterminated "[" stops drawing the rest of that line. A bracket body that isn't hex is simply skipped. A stray "]" is dropped. Each character advances x by its MeasureString width, and each line sits at _font.Height*i. Alpha is opacity*255/31, so 31 maps to 255, 0 to fully transparent, and 16 to 131.

The preview paint has to place the bitmap by textPosition: the column is the position mod 3 and the row is the position div 3, over a black background. The runtime's GetRealBitmap can probably reuse the same method, though it still needs a look. A test should check three things. The bitmap size must equal GetTextSize. "II[00FF00]II" must show red pixels in the left half and green in the right, with no blue anywhere. The maximum alpha must follow the opacity setting.